When an Amazon shipment confirmation is sent, the ship-from address should come from the order that was taken over from the Amazon order. It should be our first own warehouse in that order's shipping country, and otherwise the company address. Today the Amazon order record gives no easy way to reach the order taken over from it, so this cannot be decided.

The Amazon order class carries cOrderId and kUser, but nothing on it leads to the order taken over from it. Verkauf.cylatroAuftragList.FindByAmazonBestellung already looks up that order by Amazon order number and account. The shipping-address retriever needs the order's shipping country, so I am adding GetAuftrag on the Amazon order. It calls that lookup with cOrderId and kUser and returns null when no order exists. I return null instead of the empty object because the lookup apparently returns an object with kAuftrag 0 when nothing matches. Callers can then fall back to the company address without checking the key themselves.

cylatroLand also needs a constructor by ISO code. The order stores cVersandlandISO, while the warehouse query compares cLand against the country name.

A test with faked records should pin down four things. The order is queried with @cOrderId "302-1". The warehouse query receives "Österreich". A fulfillment warehouse is skipped. A warehouse with an empty street falls back to the company.